Pressing Ctrl+F opens the find bar, but the keyboard focus does not land in its text box, so the word the user types next does not go into the bar (issue 30). Closing the bar should also hand the focus back to the main window, so its shortcuts, such as Ctrl+F again, keep working. The user should be able to press Ctrl+F, type, press Enter to search, and close the bar without reaching for the mouse. The gesture tip tests should also stop depending on how long the tip stays on screen.

Today the Ctrl+F test only checks that Form_搜索框 becomes Visible. Being visible is not the same as holding the keyboard: the bar can show while the focus stays in the main window or the browser. That is what issue 30 describes. The test then sets DSkinTextBox1.Text directly and calls DSkinTextBox1_KeyDown with Enter, so it never notices where a real keystroke would go. At the end it calls Hide() on the bar, which skips whatever the close button does.

The fix is that the bar takes the focus when it opens, and that the focus sits on DSkinTextBox1, not merely somewhere inside the bar. Checking only ContainsFocus would pass if a button in the bar held the focus, and typing would still miss the box. So the assertion needs both ContainsFocus and DSkinTextBox1.Focused, together with Visible, read in a single w.Run so all three describe the same moment. The matching half is closing. The bar's close button, DSkinButton3_Click, should hide it and give the focus back to the main form. Otherwise the focus is left on a hidden window, and the next Ctrl+F goes nowhere. The test should close through that handler instead of Hide(), then assert that the bar is not visible and that w.Form.ContainsFocus holds. The search part stays as it is: "hello" still reaches host.LastFindText, and FindCount is still 2.

Where the focus is set still needs a look in the form code. It probably belongs wherever the Ctrl+F handler shows the bar, or in the bar's own activation, so that every way of opening it behaves the same. The close handler needs the matching change, and I should check that Escape or any other close path also returns the focus.

The gesture test has a separate fragility. It used to set tip_Full_Screen.消失间隔 to 60000 so the tip stayed up long enough to read, and set it back to 2000 at the end. If the test fails in between, the long interval leaks into later tests. It also read the label in a later w.Run, after waiting for navigation, and that only worked because the tip was kept alive. I would rather not change the tip's timing at all. The Gesture helper can read DSkinHtmlLabel1.Text just before feeding the messages to the recogniser and again just after, inside the same UI call, and return both values. The tip closes soon after it is shown (500 ms after the down gesture, by the new comment), and a single call finishes well inside that window. The interval no longer matters, and nothing needs restoring.

With that helper, the back gesture asserts "手势：后退 ← " directly on its result, and the up gesture asserts "手势：向上 ↑ ". The last gesture, down then back up to the start, is not recognised. The old test only showed that the label still said "向上" afterwards, which reads like a check on the up gesture. The clearer statement is that an unknown gesture shows no tip, so the label's text is unchanged from before the gesture to after it.

Edge cases to keep in mind: before the first gesture the label may be empty, which the before/after comparison handles. The down gesture's check is still the page scrolling by 150, so its tip text is not asserted. And the focus test must run on the UI thread through w.Run, because Focused and ContainsFocus read window state.